Typed attributes' property getters currently take whatever the attribute's ParseString returns as a plain object and cast it to the property type. If an attribute's declared type and the property's type don't match, the compiler doesn't notice, and the mistake only appears at runtime as a cast or unboxing failure. Examples are an integer attribute exposed as long, or an enum attribute read into the wrong enum. We want each attribute's parse result to carry its real type, so these getters are checked when the code is compiled, not when a caller reads the value.

Every getter in this file follows the same pattern. It reads the stored text with GetStringDirect under the attribute's name, passes it to the matching static attribute's ParseString, and casts the result to the property type. That covers String, bool, long, the enum types, GetListFilter, GetListPagination, GetListSort and DraneVioApiObjectInstance<ScControllerPort>. The casts exist only because ParseString is typed as returning object. Nothing between the attribute's declaration and the property's declared type ties the two together, so a mismatch compiles cleanly.

The file's own comments show the risk. One says the bool cast assumes ParseString returns a boxed bool, and that a missing value parsing to null would throw on unboxing. Another says IntApiAttribute.ParseString must yield something that unboxes as long. Those are assumptions about the attribute classes that nothing enforces. If an integer attribute ever hands back a boxed int, every (long) cast in BootIndex, ControllerPortIndex, PortNumber, RPortIndex and RemoteScSerialNumber fails at runtime.

The fix belongs in the attribute classes, not here. Each attribute should expose ParseString with its own value type, probably through a generic base, so EnumApiAttribute<StatusEnum> yields StatusEnum and the integer attribute yields long. Once that is in place, every getter here returns the parse result directly and the casts disappear. I prefer this to a generic helper that casts in one place. A helper would still defer the check to runtime and still let an attribute be paired with the wrong property type. With typed attributes, a wrong pairing becomes a compile error.

Edge cases need a look. A bool or long property can't represent null, so whatever typed ParseString does with empty or missing text becomes the visible behaviour. I need to confirm what the attribute classes do there rather than assume it. The comment above BidirectionalAuthenticationEnabled describes a cast and an unboxing failure that will no longer happen the same way, so it probably needs rewording once I know the new behaviour. The same applies to the long comment above BootIndex. The Filter getter keeps its null check before CheckFilterList, and the setters still go through the attribute's ToString, so their logic does not change.

This edit is only mechanical once the attribute types give the right return types. The same pattern repeats across the other object classes: the FluidFS objects, the license list request, and the appliance discovery class. Those casts must all be dropped together, or at least still compile. A cast left behind is harmless only where it is an identity or compatible conversion. Any place where an attribute's new return type doesn't match the property type will now fail to build. That is the point, but each failure needs a deliberate fix: change the attribute's declared type or the property's, not add a cast back.

Tests should pin down that each getter round-trips. Set the value through the setter or stored text, then read back an equal value of the declared type. That matters especially for the long properties fed by integer attributes, the enum properties, and the instance reference in ControllerPort. I would also cover empty or absent stored text for a bool and a long property, so the behaviour that replaces the old unboxing failure is recorded, not accidental. Finally, a filter naming an attribute outside columns should still be rejected when Filter is read.